In LineManager, the field that holds the distance between consecutive aim-guide dots is called `balldirect`. The name reads like a direction, which is misleading. It sits right next to real direction vectors in the position math. The field should be named for what it is, with no change in behaviour.

The aim guide is 60 dots (`ballnums`), laid out 25 units apart. That 25 is stored in `balldirect`, and the doc comment says an unbent guide reaches 59 * 25 units. The name suggests a direction. In the layout loop it is multiplied by `curTopdirect` and `direction`, which really are direction vectors, so a reader can easily take it for another direction component. The value is a scalar step length. I'm renaming it to `ballSpacing` so the formulas read as start position plus direction times spacing times index.

This is a plain rename. The value stays 25 and both branches stay the same, the `changed` one with `(i - index)` and the straight one with `i`. Adding a comment instead would leave every use site misleading. The field is private, so only this class references it. I'll still search the project for any reflection or serialized-name use of `balldirect`. A test isn't needed beyond confirming the dot positions are identical before and after.